Jump test report tables currently round the reactive strength index (RSI) to a whole number on normal rows, so 1.84 shows as "2". RSI is a small ratio, so rounding hides the values clinicians compare. Normal rows should print RSI with two decimals.

Today the Rsi getter in the report-side JumpTestResultDataContainer formats with "##0.##" when the row is a Difference row and the Rsi flag is set. It formats with "F0" on any other row where the flag is set, and returns an empty string when the flag is not set. Because RSI values typically sit around 1–3, F0 throws away most of the useful information. The domain-side container has the same getter shape, keyed on TestSide.All instead of Difference. Both need the same fix or the two report paths will disagree.

I use "0.00" rather than reusing "##0.##". That way normal rows always show exactly two decimals and stay aligned in the column, for example 2 prints as "2.00". The difference and imbalance rows keep "##0.##" unchanged. I also update the comments in both files. A test should construct both containers with TestSide.Both and an RSI of 1.84f, then assert that each one prints "1.84".